The tip-generation code in MakeLevelTip uses local variable names that read like fields or meaningless placeholders. Locals holding a BlockTipData are called m_TipData, which suggests a member field, and the counter of records with direction signs is called _record, which says nothing about what it counts. This makes the tip logic harder to read and review, especially where the same count is worked out twice and logged. Please rename these locals so the names say what they hold. Behaviour, including the logged messages, must not change.

MakeLevelTip builds a list of BlockTipData entries. In one path it loops over LevelLifeTime.Instance.levelCtrl.BlockList and records each block's position as objPos. In another path it walks recordList and, for entries that are either blockTreat or carry a non-empty dirSign, creates a BlockTipData with an endPos when blockTreat is set and a dirSign list of 1s and 2s. The split between 1 and 2 compares each x against data.Line / 2 - 0.5f. In every case the local is named m_TipData. The m_ prefix is the usual marker for a member field, so a reader may look for a class field that does not exist. In the pruning method, the number of records with a non-empty dirSign is counted into _record. It is logged before the pruning, reset to zero, counted again, and logged with tipDataList.Count afterward. The leading underscore again looks like a field, and "record" is misleading because the variable counts moves, not records. The second log line actually prints both kinds of number side by side.

I am only renaming locals: m_TipData becomes tipData in both places, and _record becomes moveCount. Both are method-scoped. A local named tipData could collide with a parameter or field of that name, so I need to check the surrounding methods. Similarly, moveCount must not already be declared in that method. The counting loop is repeated, and pulling it into a helper would be cleaner. I am leaving that out on purpose to keep this a pure rename with no risk to behaviour.

Nothing outside these methods refers to the locals, so no other file needs editing. The log strings "次移动" and "个记录，" stay exactly as they are, and so does every condition, including the blockTreat check, the dirSign null and count checks, and the Line threshold. The existing comment about the count being worked out again after pruning still makes sense with the new name.

No new test is needed for a rename. If there is a test around tip generation, it should still pin down the same tipDataList contents and the same logged move counts before and after pruning. A successful build is the main check that no reference was missed.